The RTS settings, meaning the normal or inverted RTS radio choice and the RTS timeout, are not remembered between sessions. Every start resets the timeout to the first entry, and the radio choice is never restored. Users who drive RS-485 adapters must set these again each time. Both values should be saved with the other settings and restored when the form loads.

At the moment the form load sets the window size and location inside the region that restores the other parameters. After that it fills RTSTimeout_comboBox and forces SelectedIndex to 0. Neither RTSNormal_radioButton nor RTSInvert_radioButton is set from AppParameters. The config writer and reader have to save and read RTSType and RTSTimeout after the sensor address. RTSTimeout defaults to -1 ("System Defined"), so index RTSTimeout + 1 lands on 0 when the file lacks the entry. The comment says SetConfigFileParameter subtracts 1, so the mapping matches.

Ordering is the subtle part. Setting Location fires Form1_Move, and that handler saves every setting from the form. If the window is restored before the RTS controls are filled, the move saves the still-default RTS values and overwrites the stored ones. So I move the size and location to the very end of load. The test sets RTSInvert and timeout index 21, moves the window, restarts, and asserts both come back.